The drag-and-drop format name for dragging sources onto the grid is written out as a string literal in more than one place, at the drag start and again at the drop target. If one copy changes and the other doesn't, drops quietly stop working. All places should share a single definition.

Right now OnDragOver and OnDrop in this control both call e.Data.GetData with the literal "PrilaRel.Vor.Sources". VorWindow builds its DataObject with the same literal. OnDragOver only lights up a target cell, and only sets Copy, when the payload is a SourceDrag. OnDrop casts to SourceDrag and clears the highlight either way. So a typo or rename on either side makes drag-over show no effect and makes every drop be refused, with no error. I'm making SourceDrag own a Format constant, since it is the payload type and both sides already reference it. A separate constants class would be one more place to look.

The same cleanup applies elsewhere: ExcelBook's name prefix and custom-XML namespace literals move to Binding.NamePrefix and BindingSet.Namespace. The constant's value has to stay exactly the old string, so behaviour doesn't change. A test should check that a DataObject created with SourceDrag.Format is recognised by HitTest-gated drag-over and by drop.